The view models no longer build against the reorganised project. This one refers to text resources through a `Resources.` prefix that no longer resolves. Its check for whether the page underneath is the board page uses the bare name `Moonboard`, which no longer points clearly at the board page type. It also imports a template views namespace that it does not need. The code should compile cleanly and behave exactly as before: the same messages, the same error texts, and the same choice between going back and pushing the board page. This matters so the shared code can be built and put under tests again.

Today this view model reads its strings as `Resources.TextResources.MessageLogbookHoldsetError`, `MessageNoUserProfileFound`, `MessageNoConnection` and `MoonWebSiteRoot`. In one place it decides whether to call `NavigateBack()` or `NavigateToAsync(NavigationPages.Moonboard)` by comparing `PreviousPage.GetType()` with `typeof(Moonboard)`. It also has a `using IxdeTia.Views.Template;`. Other code now uses `TextResources` unqualified from the `IxdeTia` namespace; the new settings class does exactly that. So the `Resources.` prefix is probably stale, and the short name is the one that resolves from `IxdeTia.ViewModels`.

The bare `Moonboard` is the other problem. Once the namespaces change, that name probably no longer resolves to the page class alone. It may clash with another type, or with a namespace segment such as the one the template import brings in. I'll write `typeof(Pages.Moonboard)` so the comparison targets the page type exactly. I could add a using alias instead, but spelling out the namespace at the point of use is clearer and matches what the sibling view model does. The template import appears to be unused here, so I'll drop it rather than keep a source of ambiguity. `using IxdeTia.Pages;` stays.

Behaviour has to stay the same. The holdset error still joins `MissingHoldsets` with ", " and adds the user's holdsetup description. The profile branch still sets `HasError` and `ErrorMessage` and returns early. The image URL is still prefixed with the site root. That means running it twice on the same object still double-prefixes, as the comment warns. I'm not changing that here.

The sibling logbook view model needs the same `Pages.Moonboard` fix. It also needs `AlphaChiTech.Virtualization.Pageing.PaginationManager` fully qualified and `ApiStatus.OK` renamed to `ApiStatus.Ok`. Any other users of `Resources.TextResources` probably need a look too. The main check is that the shared project and the new test project compile. Beyond that, a test could pin the navigation decision: with the board page underneath and its view model not loaded, the app goes back rather than pushing a new page.